The query operator names are being brought in line across the project: the equality operator is now called OperType.Equals, and the pattern-match operator is called OperType.Contains. The Grade data view still builds its filters with the older equality name, so it will stop compiling once the old names go away. The page's filters should use the new names and behave exactly as before: searching grades by id, index, name, sort or creation date must still return only exact matches, so the admin grade list keeps filtering the same way.

The filter-building method on this page reads five optional request values: g_id, g_index, g_name, g_sort and g_cdate. For each one that is present and not blank after trimming, it converts the value to the column's type and adds it to the query with the old equality operator. Guid values go through new Guid, the integers through Convert.ToInt32, and the date through DateTime.Parse. The need comes from the operator vocabulary moving to OperType.Equals and OperType.Contains. Sibling pages for Term, TeacherClass, Class and Punishment are being updated the same way, and this page has to follow or the build breaks.

Only the operator name should change here. The matching mode stays the same. In the Term page, t_name moves from the old Like operator to Contains. It is tempting to give g_name the same substring behaviour, but this page matches the grade name exactly. The teacher-side Class page keeps c_name exact as well, so I keep g_name on Equals and do not quietly widen the search. The parsing and the blank-value guards stay as they are. That means a malformed Guid, integer or date still throws just as it does now. This change is not the place to alter that.

I still need to check the enum definition to confirm that Equals maps to the same SQL comparison the old member produced. I also need to search the rest of the project for any remaining uses of the old names. A test should pin down that each supplied parameter yields an equality filter on the right column. It should check that g_name does not turn into a substring match, and that blank or missing parameters add no filter at all.